Roaming turrets can get stuck. Once a turret is within reach of its roam target, the roam timer stops counting down, so it never picks a new point and just sits there. Separately, a grid-moving hunter turret with no current cell yet idles facing the orientation at its stored path distance rather than the path where it actually stands. Roaming should keep cycling, and idle facing should match the turret's real position.

In the roam movement, roamTimer is only decremented after the early return that fires when the offset to roamTarget has a squared magnitude of at most 1. When the turret has arrived, the timer freezes and the countdown that probably drives PickRandomRoamPoint never expires, so the turret stays parked indefinitely. The fix is to move the decrement ahead of the distance check so time passes whether or not the turret is moving. The non-test Turret's MoveTowardRoamTarget has the same ordering bug and needs the same reordering. A test should pin down that a turret already sitting on its roam target still has its timer go down and eventually chooses a new point.

For idle rotation in the grid movement model, the code always samples the tube orientation at hunterPathDistance. Before the hunter has a current cell, that value may not match where the turret physically is. When hasHunterCurrentCell is false, I'll resolve the reference band from transform.position through TryResolveHunterReferenceBand and use the bandCenterDistance of that band's cell at index 0. If resolution fails, I keep hunterPathDistance. This needs cellGrid from TryResolveHunterPathContext rather than discarding it.